Every place that broadcasts a JSON packet builds the JSON string twice: once in a bare call whose result is thrown away, and again as the argument to the send. Remove the wasted serialization across all the send paths. This covers speaker changes, courseware refresh and delete, video play, chat, and class over. The aim is tidier code and less pointless work, with the messages sent unchanged.

In this file, four senders fill a JSONPacket-style object and then call GetJson() on its own line with the result unused. They are the remote speaker code change, the courseware refresh, PlayVideo and DeleteCourseware. They then call GetJson() again inside ZalreVia.SendTextMessageToAll. The first call only matters if GetJson has a side effect, such as caching or mutating state that the second call relies on. One sibling file already carries a comment saying the result is discarded and the packet is built again, so the extra call is probably pure waste. I still need to confirm that GetJson really is side-effect free before deleting it everywhere.

I am deleting the standalone call and keeping the inline one, rather than storing the string in a local variable and passing that. The inline form is already there and reads fine. The same pattern repeats in the chat, homework, class-over, courseware and video senders in the other UI files, so I am cleaning them all together. I am leaving the untrimmed-send versus trimmed-echo behaviour as it is. A test should check that each sender still emits exactly one message whose JSON matches what was sent before.